When organizing the inbox, the last partial batch of messages is never fetched. If the message count is not an exact multiple of the batch size, the trailing messages are silently skipped. The inbox count and UIDVALIDITY should also reflect the server's current state when the run starts.

The batch fetch only runs when `end < inbox.Count`. Otherwise it returns an empty list. When the final window runs past the last index, the messages between `start` and `Count - 1` are dropped instead of fetched. The correct test is whether the window starts inside the mailbox, `start < inbox.Count`. The upper bound is then clamped with `Math.Min(end, inbox.Count - 1)`, so MailKit is never asked for indexes that do not exist. Fully out-of-range windows still yield nothing.

Separately, the "inbox-open" step goes through `OpenInboxAsync`. I can't be sure that helper re-issues an EXAMINE, so the count and UIDVALIDITY could be stale. Opening `client.Inbox` read-only directly there makes the snapshot current. A test should cover counts below, equal to, and just above a batch boundary, and confirm every message is fetched exactly once. The progress counters for failed moves also need a look so those moves are not counted twice.